After a label batch is saved and committed, a failure while downloading or writing its PDF label is caught by the outer handler, which then tries to roll back a transaction that is already committed. The download failure should be logged on its own, and the saved batch should stay as it is.

Right now, when `ret > 0`, I call `transaction.CommitAsync()` and then open an `HttpClient` from `_clientFactory`, fetch `batch.LabelUrl` with `GetStreamAsync` and copy the result into a file stream. Any exception from the download or the file write goes to the outer catch block. That block probably does a rollback, which comes after a completed commit. The existing comment already admits this, so the problem is known but has not been dealt with. The data survives, but the error handling is misleading and the exception is treated like a save failure.

I'll wrap only the download-and-write part in its own try/catch placed after the commit, and log the exception with `_logger.Log(LogLevel.Error, ...)`. Moving the download to before the commit would hold the transaction open during network I/O, and a bad URL would then throw away a good save, so I'm not doing that. I'll update the comment as well. I still need to check what the caller sees when the download fails, since no file will be written. A test should make a download failure after a successful commit and assert that no rollback happens and that the error is logged.